The custom property-editor field classes (the large-text/SQL field, the font field and the file-path field) each expose their change listener through a public field named `liste`. That is a truncated, unclear name. It sits oddly next to the `RFieldListener` type it holds and makes the code harder to read and search. Please give it a clear, full name, consistently across all three field classes. The behaviour must not change: the listener is still notified with the field and its name when the text loses focus or when the dialog button completes.

Today `RLargeTextField`, `RFontField` and `RFileField` each declare `public RFieldListener liste = null;` and call `liste.RFieldChanged(this, Name)` after a null check. `RLargeTextField` and `RFileField` make that call in their `val_lostfocus` handler and at the end of `btn_actionPerformed`. `RFontField` makes it only after the font dialog returns OK and `setMyFont` runs. The large-text field skips notification when `editor.cancelled` is set, and the file field skips it when the dialog is not OK. Those early returns stay as they are. The only problem is the name `liste`, which reads like a typo and doesn't say what the field holds.

I'll rename it to `listener`, which matches the `RFieldListener` type, in all three classes and at every call site inside them. Other ways to expose it, such as a property or an event, would change the public surface and how callers attach, so they go beyond a pure rename. A plain field rename keeps the code's current style. The same cleanup is happening in the properties form, where `jScrollPane1` becomes `scrollPane` and `currentobject` becomes `currentObject`, so the naming stays consistent.

The field is public, so every assignment to `liste` elsewhere in the project, probably in the properties form where these fields get wired to it as the `RFieldListener`, has to be updated too. Any missed spot fails to compile rather than misbehaving quietly, so a clean build is the main check. The `currentobject` reference in the element class that compares against `propertiesF` must also follow its rename. A behavioural test should confirm that editing each of the three fields still calls `RFieldChanged` with the field and its `Name`, and does not call it when the dialog or editor is cancelled.